When a room stops being a stair type and its working plane height still equals the stair value, that height should go back to the default. Today the reset reads and writes a different height entry than the one the room editor sets for stairs, so stale stair heights persist.

The handler compares room.RoomType with oldRoomType. When the old type was a stair type (per RegisterSettings.IsAStairRoomType) and room.WorkingPlaneHeights[CalculationType.Adf] equals RegisterSettings.Instance.StairWorkingPlaneHeight, it sets that entry to 0.8382 and GridSpacing to 0.3. The room editor, when the type is a stair, now writes StairWorkingPlaneHeight into the CalculationType.ROL entry. The stair value therefore lands under ROL while the reset checks Adf. The check usually fails, and even when it passes it resets the wrong entry. I'll key both the comparison and the assignment on CalculationType.ROL so the two sides of the round trip agree.

The equality guard stays as it is: a height the user changed by hand is kept. The exact double comparison works because the same setting value is stored back unchanged. Other readers of the stair height probably need a look to confirm they use ROL too. A test should switch a room from stair to non-stair and check that ROL returns to 0.8382 and spacing to 0.3, and that a custom height is left alone.